File>Print with Create TIFF does not work under mono. Windows GDI+ builds the multi-page TIFF by adding frames to the first page's bitmap. mono's libgdiplus does not implement that, so the run throws NotImplementedException and no usable TIFF is left beside the well. Under mono, the print should produce the same result as on Windows: one multi-page TIFF holding every printed page, 24-bit colour, LZW compressed, at the page bitmaps' resolution. This matters because the TIFF output is part of what users expect from printing, and CI runs under mono.

Today the TIFF module keeps the first page's bitmap in Multi. It saves that page with a multi-frame encoder parameter, adds each later page through Multi.SaveAdd(MyBitmap, params), and ends with Multi.SaveAdd(params) carrying the flush flag. After the flush it clears Multi so the next call starts a new file. Under libgdiplus the first Save probably succeeds, but both SaveAdd calls throw NotImplementedException. The print fails partway, and the file on disk holds at most the first page.

I want to keep the GDI+ path where it works and fall back only when SaveAdd is missing. So I wrap each SaveAdd in a Try that catches NotImplementedException specifically. Any other failure should still surface. The fallback writes pages with LibTiff.Net's Tiff class. To do that I need to remember the filename when the first page arrives, so I store it next to Multi. The first page has already been written to that path by Bitmap.Save. When the first SaveAdd fails and no Tiff is open yet, I open the Tiff on the same filename in "w" mode, write Multi as page one, then write the new page. When the flush call fails, I write Multi only if no Tiff was ever opened, which covers a one-page print. Then I close the Tiff and clear it along with Multi.

I considered detecting mono up front and always using LibTiff.Net there. Catching the exception instead leaves Windows untouched, and the fallback starts wherever SaveAdd is actually missing. Writing each frame as a separate file and merging them afterwards would be more work and gain nothing.

The page writer sets SUBFILETYPE to PAGE, the width and height, 3 samples of 8 bits, RGB photometric, contiguous planar config, LZW, 16 rows per strip, and the bitmap's horizontal and vertical resolution in inches. It then locks the bitmap as Format24bppRgb. Each row is copied out with Marshal.Copy from Scan0 plus y times Stride, copying only Width*3 bytes so stride padding is skipped. Blue and red are swapped because GDI+ keeps pixels as BGR, and the row goes out through WriteScanline. Finally it unlocks the bitmap and calls WriteDirectory. One edge case: the module-level Tiff must be reset to Nothing after close, otherwise a second print would write into a closed handle.

Other pieces have to change with this. The TIFF's pages must be drawn into bitmaps rather than sent to a real printer, because mono can't cancel a started print. So File>Print uses a PreviewPrintController when CreateTIFFBitmap is set, and the page handler creates bitmaps for TIFF even when the controller reports a preview. Print Preview must clear CreateTIFFBitmap so it never writes a TIFF. libgdiplus reports visible bounds in pixels regardless of page unit, so the graphics output class has to work out inch bounds itself. The logo paths handed to Bitmap also need the system separator.

The test should print with Create TIFF for two pages and no header, then open well.hbin_image1.tif. It should check that the file has exactly two pages. Each page should match the preview page's size in hundredths of an inch, scaled to 300 dots an inch. It is also worth pinning the 24-bit RGB layout, so a red/blue swap mistake would show.